A freshly created step shows every protection and recording limit as 0, as if each one were switched on with a zero limit. It should show them as not set, the same as the default-step editor window does, so new steps behave as having no protection and no recording condition.

The StepInfoT constructor only allocates btCycleStackID and vcSimFileName. Every double field keeps the CLR default of 0, including the dPrt* protection limits and the dRcr* recording limits. Zero is a legitimate limit, so a new step cannot be told apart from one with real zero-valued limits. The default-step window treats -99999 (its fDefaultValue) as "unset", so I'll use that same value as a shared constant on the type.

There are many of these fields, and listing them all by hand in the constructor would break silently the next time one is added. Instead I'll loop over the public fields with reflection and set every double whose name starts with "dPrt" or "dRcr". That depends on the naming convention holding. Fields that are float, or whose names don't match, stay at 0, so I'll check that none of them are meant to count as limits. A test should build a StepInfoT, assert that every dPrt*/dRcr* double equals NOT_SET, and assert that other doubles are still 0. Code elsewhere that checks a limit against 0 to mean "off" probably needs a look as well.